Scripts are supposed to log an error when a public field breaks the rule set by its attribute. Today that check either stays quiet or flags valid fields, so real mistakes get lost in noise. Loading GameBombs should report that its empty 'borders' field on 'Main Camera' is empty. Loading GameTunnel, whose fields are all valid, should report no field errors.

The field check should look only at what each field's attribute forbids. For GameBombs, an empty 'borders' field on 'Main Camera' must produce the line "Error: Field 'borders' of GameBombs on 'Main Camera' is empty". GameTunnel is the other half. Its runnerYPosAtStart is -1 when the scene loads, probably a sentinel meaning "not set yet". A check that is too broad would treat that value, or other fields with no restricting attribute, as bad and log errors. I still need to look at how the validation reads attributes so that it skips fields with no attribute and accepts values the attribute allows.

I'll pin this down with a Fact in RulesTests. It loads GameBombs and expects that exact message in EngineLoop.LogLines. It then loads GameTunnel, checks that runnerYPosAtStart equals -1, and checks that no log line starts with "Error: Field". This catches both failures: a missing error and extra errors. One thing needs confirming. The last assertion scans every log line, so I must check whether Scene.Load clears EngineLoop.LogLines. If it doesn't, the GameBombs error would still be there when GameTunnel loads and the test would fail.